When the game starts, the SDK and ad manager are never started, so game code that needs ads finds nothing there. Power that should recover while the game is closed is not credited. Progress is not saved when the player quits or backgrounds the app.

Today StartScene's startup marks itself DontDestroyOnLoad, shows the loading view and runs StartInit. That coroutine loads resources, initialises UserModel and enters the game. Nothing starts OHayooSDK or creates an AdManager. Per its comment, AdManager's Awake sets AdManager.Instance, which GameFunction relies on. Nothing accounts for time spent offline, and nothing saves on exit.

At the start, before the loading view, I call OHayooSDK.Instance.Init(), then create a GameObject and add an AdManager component to it, calling Init on that component. Adding the component runs Awake, so the instance is set before game code asks for it. Right after UserModel.Instance.Init() I call UpdateOffLineDate, which credits the power recovered while closed. It has to come after Init, since it probably needs the loaded save.

For saving, I use OnApplicationQuit, and OnApplicationPause(true) calls the same code, because on mobile an app in the background may be killed without a quit event. Both only run when UserModel.mIsInited, since a quit during loading must not write an empty save. StartScene survives the scene load, so these callbacks still fire in MainScene. A test should check that backgrounding the app before init does not write a save, and that after init it records the time and saves.